The XP bar script, like other files in the project, has redundant code: a boolean compared against true and casts to float where the value is already float or converts implicitly. These trigger analyzer warnings and clutter the code. Clean them up without changing how the XP bar fills.

In the per-frame update, the fill animation runs only when `IsFilling == true`, which is just `IsFilling`. The fill amount is `_FillAnimXp / (float)maxXp`. `_FillAnimXp` is probably a float, since it is assigned `(float)PlayerDAO.xp`. If so, the division is already floating-point whatever type `maxXp` has, so the cast adds nothing. The assignment from `PlayerDAO.xp` needs no cast either, because an integer or float converts to float implicitly. I am removing these three redundancies and leaving the logic alone: the `Time.timeScale` guard, the level lookup, and the `SetFillAmount(1.0f)` branch.

The one real risk is a silent switch to integer division. That would happen only if `_FillAnimXp` were not a float, so I need to confirm its declared type before relying on this. If `PlayerDAO.xp` has a type with no implicit conversion to float, the code will not compile, which is at least visible. Other files get the same kind of cleanup. A quick check should confirm the bar still fills smoothly to intermediate fractions rather than jumping between 0 and 1.